The mail window code carries redundant explicit casts. One is an (int) cast on a child count, and another is a (ushort) cast on the 61001 command id passed to SendDataToServer. These add noise and make the code look like it needs conversions it doesn't. The cleanup should leave behavior unchanged.

In the loop that clears listContent, the bound is set to the transform's childCount with an (int) cast. Unity's Transform.childCount is already an int, so the cast does nothing. The claim-all handler builds a CCMD61001 with id -1 and calls SendDataToServer with the literal 61001 cast to ushort. A constant int literal in range converts implicitly to ushort, so if that parameter is ushort the cast is redundant. I should still check that SendDataToServer has no int overload that would quietly win resolution once the cast is gone. The same cleanup is going into a sibling window, where btn.enabled replaces a Behaviour cast.

Edge cases are small. Removing the cast can't change the loop bound, and the deferred-Destroy comment still holds because iteration is unchanged. There is no new behavior to test beyond compiling. At most, a check should pin that claim-all still sends command 61001 with id -1.